The SFTP connector no longer builds against the core library. The core has renamed its result values: the success status is now `StatusCodes.Success`, and the failure result on `ActionResult` is now `Failed`. The server-side upload actions and the client-side import actions still use the old names. The connector needs to use the current names and behave exactly as before, so it compiles and ships again.

In the service upload action, the stub upload method returns `StatusCodes.Ok` with a null message. `UploadDocumentAsync` treats anything other than `StatusCodes.Ok` from `_connector.CreateConnection` as a failed logon and returns `StatusCodes.Ok` after the document and index upload. The field-set setup at the end also returns `StatusCodes.Ok`. Every one of these refers to a member that is now called `Success`, so I rename them in place. The logic stays the same: the logon check still compares against the success value with `!=`, and the `StatusCodes.Error` paths and their messages are unchanged. I could add a local alias or compatibility shim, but a straight rename keeps the code in line with the core's vocabulary and avoids a second name for the same status.

The client import actions need the matching rename from `ActionResult.Failure` to `ActionResult.Failed`. That covers client creation, failed downloads and the exception handler, while `ActionResult.Cancel` stays as it is. Other connector files probably still use the old names and need a search across the project. This is a rename, so the compiler is the main check. A test should pin that a failed logon still returns the connector's status plus "Error logging on", and that a successful upload reports `Success`.